The color classes name their "set stroke color" and "set fill color" methods inconsistently. This class uses unclear names, and some siblings even label the stroking form as non-stroking. One clear, shared pair of names is wanted so content-stream output is easy to follow and maintain.

In this class the two overrides have meaningless names, pdf4net_symbol00001 and pdf4net_symbol00002. The first returns ToString plus " SC", which sets the stroking color, for example "1 0 0 SC". The second returns the same operands plus " sc", which sets the fill color. The sibling color spaces override the same pair under other names. Some use StrokingColorOperator and NonStrokingColorOperator, some use GetStrokeColorText and GetFillColorText. Others use GetColorSpecificationStringNonStroking for the method that emits SC, which reads backwards.

I'll rename both overrides to StrokeColorCommand and FillColorCommand across every color space. The names then say which operator each one emits. I'm not adopting any of the existing pairs, because one of them is inverted and the others disagree with each other. The bodies stay as they are, and GetHashCode is untouched. The abstract declarations in the base class, and every caller that writes colors into content streams, probably need the same rename, and I still need to check them. A test should confirm that a red color gives "1 0 0 SC" for stroke and "1 0 0 sc" for fill.